Two problems show up when cloud commands are handled. The pulse relay timer wraps around to a short value when the computed duration goes past what one byte holds. Also, any failure while processing a command is logged as "not implemented", which hides the real error. Long pulses should saturate at the maximum, and the log should state the actual failure.

For the PGM pulse relay command, I compute the timer as `(int)(100 + sc * 50.0)` and cast it straight to `byte` for `pkt.body[2]`. Once `sc` is large enough for the result to pass 255, the cast keeps only the low byte. A long pulse request can then turn into a very short one. Clamping with `Math.Min(tmr, 255)` before the cast saturates at the largest value the field can carry. That is the least surprising result. I'm not adding a lower bound because this change is only about the overflow. A test should check that a large `sc` gives 255 in `body[2]` and that a small `sc` still gives `100 + sc*50`.

The catch-all at the end of command handling catches without binding the exception, and it logs "não implementado" for every failure, including parse errors or a null `rcvJson`. I'll bind the exception as `ex` and put `ex.Message` into the message. The password-masked `safeMsg` stays as it is, so the raw payload is still redacted.